Right now, sending a 委托意向 application goes through for any WillJob ID passed in, even when nobody is logged in as a personal member or the résumé belongs to someone else. Only a logged-in person should be able to send their own résumé, with a clear message otherwise.

Today the handler builds `qyds` (type 2, a message naming the WillJobID) and then only checks `qyds.ExistsWillJob(int.Parse(iType), int.Parse(hid))` before calling `qyds.Add()` and creating `Invite_Info`. Nothing ties the willjob id in `iType` to the current user. Any caller, logged in or not, can submit an application under another person's résumé.

I am adding two checks in front of the existing duplicate check, as an if/else-if chain, so the current flow stays as it is once both pass. First, if the `PersonUser` cookie is missing, I answer through `c1.JsonWrite(-1, "请登录个人会员身份")`. Second, I query `willjob` for a row whose `id` and `PName` match the cookie's `name`, using `SqlParameter`s rather than string concatenation. If no row comes back, the reply is "请选择简历". When the cookie has no `name` value, I fall back to an empty string, which should match no row.

Doing this in the handler keeps `ExistsWillJob` and `Add` as they are. I still need to check whether that cookie name is the value actually stored in `PName`.

Tests should cover four cases: no cookie, a willjob owned by someone else, a nonexistent id, and the user's own willjob going through to the existing path.